Creating a credit sales invoice can fail at the credit-period check, or behave wrongly there, because the day count goes straight into the date arithmetic without being read as a number first. The date limit and the message showing the credit-period end date need to work reliably for every stored period value.

In FrmSalesInvoices, when the invoice type index is 1, the code compares the invoice date against DateAdd("d", PerID, FromDate) and, if the date is later, shows a message and leaves BtnAddItem_Click without adding the item. PerID goes into DateAdd as it is. PerID's declaration still needs a look, but it is probably a string or object read from the database. If so, an empty or non-numeric value can make DateAdd throw, or it can depend on implicit conversion. Wrapping it in Val gives a plain number, with blank text becoming zero. That matches how the surrounding code already treats database text, and it is less code than a TryParse.

The same expression appears twice, once in the comparison and once in the message that shows the end date. Both have to change so the check and the message always agree. The strict greater-than stays as it is, so with a 30-day period, day 30 after the start passes and day 31 is rejected, as the comment says. Tests should check that day 30 is accepted and day 31 is rejected with a numeric period. They should also check that a blank period leaves FromDate as the limit and does not throw.